The ZIP writer writes the entry-name length as two bytes, in two places: the local file header and the central directory entry. The variables holding those bytes are called `filenameLength` and `filenameLength_2`. Those names hide which byte is which and make the little-endian order hard to check. The code should state plainly which byte is the low one and which is the high one. The output must not change.

In both header-writing blocks, the code computes `nameLength` as the UTF-8 byte count of `entryName`, cast to short. It then writes `nameLength & 0xFF` first and `(nameLength >> 8) & 0xFF` second. That order is little-endian, which matches the comment above the first block. The trouble is the names. `filenameLength` sounds like the whole length, not one byte of it, and the `_2` suffix gives no hint of its meaning. Someone checking the byte order has to read the shift to tell them apart. I'll rename them to `nameLengthLowByte` and `nameLengthHighByte` in both places, because the two blocks mirror each other and should read the same way.

I'm choosing not to fold these writes into a shared little-endian helper or a BinaryWriter, even though the nearby code writes other fields byte by byte or from byte arrays. That would widen the change past a rename, and the goal here is only readability. The expressions, the cast, and the write order all stay exactly as they are, so the bytes written are identical. The variables are local to each block, so nothing else in the project needs updating. Existing tests that compare archive output, or round-trip through a ZIP reader, should pass unchanged. A useful test would check that a name longer than 255 UTF-8 bytes produces its low byte first and its high byte second.